The CAL administration form's project permissions tab is built on a ProjectPermissionsControl from the RentaZo.Controls.CAL namespace, not on the one in RentaZo.Networking.Client.ELMAdmin. The tab should host the ELMAdmin project permissions control, so that this form shows and edits project permissions the same way as the other administration pages.

Today the form declares its projectPermissionsControl field by the bare type name ProjectPermissionsControl. In InitializeComponent it creates the control as RentaZo.Controls.CAL.ProjectPermissionsControl. The tpProjectPermissions tab hosts that control. I want the tab to use RentaZo.Networking.Client.ELMAdmin.ProjectPermissionsControl instead. The name exists in more than one namespace, so the field's short name could resolve to the wrong one, or become ambiguous, depending on the using directives. Writing the full name in both the field declaration and the constructor call keeps the two in agreement and avoids ambiguity. I prefer that over editing the usings, which could change how other short names in the file resolve.

Other code that touches projectPermissionsControl still needs a look. Any property set or method call in InitializeComponent or in the form's code must exist on the ELMAdmin control, or the form will not compile. A check should confirm that the form builds, that the project permissions tab opens with the ELMAdmin control, and that it loads and saves permissions.